Restarting the simulated phone in tests does not behave like a killed process. The chat client singleton and Forms' MessagingCenter subscriptions survive, so each test has to tear the chat client down by hand before an offline restart. Restart should end everything the process owns, the way Dispose does.

Right now `Phone.Restart()` only calls `Android.App.Application.Launch()`. The teardown that matches a real process death sits inside `Dispose`: popping popups, clearing dialogs, finishing the app, disconnecting and clearing the static `MessageService` instance, and clearing MessagingCenter subscribers. Because `Restart` skips all of this, the offline-start test disconnects `MessageService` itself and calls `ClearInstance` before switching connectivity off. Other restarts probably leave stale subscribers answering messages meant for the new start. I will move that teardown into a private `EndProcess` that both `Restart` and `Dispose` call. Server shutdown and deleting the data folder stay in `Dispose` only, since a restart keeps the same folder and server.

With that in place the test only needs to dispose carla and stop the server before going offline. Its hand-written disconnect and `ClearInstance` calls go away. The reflection lookup of `instance` already handles a null instance, so an `EndProcess` that runs twice, once from a restart and again from `Dispose`, is harmless. A test should confirm that an offline restart starts with a fresh chat client and no leftover subscriptions.